The ServerMask form code has bare numbers scattered through it. There are image indices 0 through 6 for the machine, profile and site icons. There is a loop count of 5 for generated masks and decoys. There is the count of 3 built-in profiles, and menu position 6 where custom profiles start in the sites menu. The same numbers appear in several places with different meanings, so a reader cannot tell which is which, and a change to the image list or the menu layout means hunting them all down. Give these values meaningful names so the code reads clearly and stays consistent. Behaviour must stay exactly as it is.

The icon image list holds seven images, and the code picks them by literal index. The machine node uses 0. Hide, Emulate and Randomize use 1, 2 and 3. Any other profile name uses 4. A disabled site uses 5 and an enabled site uses 6. Other literals mean different things. Both the mask-generation loop and GenerateDecoys run 5 times. Profile insertion in the sites tree and in the profile combo starts at 3, past the built-in profiles. The sites menu search and cleanup start at 6, where custom profiles begin. The 6 in the menu and the 6 for SiteOn are unrelated, and the 5 used for SiteOff is not the loop count of 5, yet they look the same. That is the real hazard.

My plan is one enum for the images, Icons, with Machine, Hide, Emulate, Randomize, Custom, SiteOff and SiteOn in that order. I also add a second enum, Constants, with NumGeneratedMasks, NumDefaultProfiles and FirstCustomProfileMenuIdx. I use enums rather than const ints because the Icons values map naturally onto the image list order, and the casts at each use make the intent plain. The cost is an (int) cast everywhere. I accept that, because ImageIndex, loop bounds and Items indices are all ints. One catch: Constants is an enum, so NumGeneratedMasks must be 5 even though it is not an ordinal. I have to give each member an explicit value and not rely on auto-numbering.

Every site has to change together, or the file mixes literals and names. In this file that covers the two loops, AddSiteUI, the profile image choice, the tree insert start, the check for a custom image and the sitesMenu insert loop. The form's machine node needs the same treatment, along with the sitesMenu cleanup (Count > 7 becomes FirstCustomProfileMenuIdx + 1, RemoveAt(6)), the on/off toggle image and the profile removal search. The profile combo insert loop in the other file also needs it. The comments that name images 4, 5 and 6 change to name the icons, so they do not go stale. The comment in the profile removal code still says "index 6" and probably needs a look too.

The edge cases are all about keeping values the same. Count > 7 must become Count > FirstCustomProfileMenuIdx + 1 with the index at 6, not the same constant on both sides, or the cleanup would drop one item too many. The check that node.ImageIndex equals the Custom icon must compare against the same value the assignment used. The Icons order must match the real image list, so I should check the designer's image list order before relying on it.

A test should pin the output to what it is now. Five rows for each generation and five decoys. The machine node uses image 0, enabled and disabled sites use images 6 and 5, and Hide, Emulate, Randomize and custom profiles use 1 through 4. Custom profiles go into the sites menu, sorted, from index 6 and before the last item. Reloading leaves exactly 7 menu items, and new profiles in the tree and combo are sorted after the first three.